The routine that moves a door symbol on a drawing's right sketch refers to the sketch's two collections by unclear numeric names. Other code calls the same collections by yet other names, such as Symbols and Dimensions. I want every caller to use one clear, consistent pair of names for the sketch's dimension lines and door symbols. That makes the move-symbol logic readable and keeps it in line with the rest of the drawing code. Behaviour must not change.

The method first checks that the right sketch's dimension list is not empty; a sketch without dimension lines is skipped even when it holds the matching symbol. It then walks the symbol list looking for one whose Origin equals SelectedSegment.Origin. On a match it swaps that symbol for a moved copy with Remove then Add. It builds a fresh list of ArcSegment entries, carrying over unmatched lines as they are and adjusting the ends that touch the marker. Finally it assigns the new list back to the sketch. All of this goes through members with opaque numeric names, so the intent is hard to follow. Other files reach the same data as Symbols and Dimensions, and I am moving those call sites to Joints and Segments as well. So the fix is to use Segments for the dimension lines and Joints for the symbols everywhere, rather than pick one of the older names.

This is purely a rename at the access points, and the logic has to stay exactly as it is. The Remove/Add on the collection being enumerated is only acceptable because the method returns straight afterwards. Writing back the rebuilt list needs Segments to be settable on the sketch type, so I need to check that. I also need to search for any remaining uses of the old names in files I am not editing. A test should move a symbol on the right sketch and check three things: the symbol is replaced and becomes the selection, matching dimension ends are moved while other lines are kept, and a sketch with no segments is left alone.